In the furniture arrangement view, the sort options cannot be used. The prefab builds the sort toggle group but hides it, and its three toggles are not tied together, with none of them on. Players should be able to open the sort options and pick one, so the furniture list can be ordered, for example by comfort or by amount.

The builder for this prefab adds a ToggleGroup to background/SortToggleGroup and three Toggle nodes under it, then calls SetActive(false) on the group. The toggles never get a group assigned and none of them starts on. So the panel has no working state: choosing one does not turn the others off, and nothing marks the default choice. Hiding the panel in the builder is probably wrong too, because the view itself likely shows and hides it when the sort button is pressed. I still need to check that view code.

I will keep references to the ToggleGroup and to each Toggle. Each Toggle gets group set to the ToggleGroup, and Toggle0 starts on, so the choices are exclusive and there is a default. I will drop the SetActive(false) so the view controls visibility. The furniture test should press type5 and then background/sortBtn, turn on Toggle1 and then Toggle2, and check the list order after each. It should also check that Toggle1 turns off when Toggle2 turns on, and that a second sort press removes SortToggleGroup from the output. Finally it should check that no Unity exception shows up later in the run.